The click and tap detection in RaycastClickable works, but its local variables have meaningless names such as flag, flag2, num, array, array2, component and component2. Anyone reading it has to trace each one back to learn what it holds, for example which flag is the previous frame's over-UI state and which is the mouse-button change. I want these locals renamed to say what they mean, with no change at all to how taps, clicks, UI blocking or filtering behave. This matters because the method is dense and easy to break when someone next edits it.

The selection logic first saves the previous value of RaycastClickable.overUI and then refreshes it from IsPointerOverUI. If DetectTap reports a tap and the pointer was not over UI on the earlier frame, it casts a ray from CurPosition, sorts the hits by distance and returns the first RaycastClickable whose filterName matches the filter. A null filter accepts any component. Otherwise it follows the mouse button. It records InitialPosition and TouchTime on press. On release it checks that less than 0.4 seconds have passed and that the pointer moved less than 0.6 in distance-over-DPI units, and then does the same sorted raycast from the live mouse position. DetectTap applies the same time and distance limits to a touch that has ended.

The logic is fine. The trouble is the names. flag holds the over-UI state from the previous call. flag2 is whether the mouse button state changed. num is the movement in DPI-scaled units, and it appears both in DetectTap and in the mouse release path. array and array2 are the sorted hit lists, and component and component2 are the clickables found on a hit. The existing comments try to make up for this, for example the one about keeping the previous call's UI result. A reader still has to hold the mapping in their head. I don't know why the names ended up this generic, and it doesn't matter. They need to describe their contents.

My plan is to rename only. flag becomes wasOverUI, because "was" says it is the stale value and not the fresh overUI. flag2 becomes mouseChanged. num becomes moved in both places, since it means the same thing in each. array becomes hits and component becomes hit for the touch branch. For the mouse branch, ray2, array2 and component2 become mouseRay, mouseHits and mouseHit, so the two paths stay visibly separate. The two raycast-and-filter loops are nearly the same, and pulling them into a shared helper is tempting. I'm leaving that alone. It changes the shape of the method, and it would mix a behavior-neutral cleanup with a structural one that deserves its own review. The loop indices j and k, the sort lambdas' a and b, ray and mouseButton already read well, so they stay as they are.

I need to watch scoping. hit is declared inside the loop body, and hits is declared in the enclosing block, so they don't collide. mouseHit and mouseHits sit in a separate nested block further down. The moved in DetectTap and the moved in the release path are in different scopes, so there is no shadowing error. Every use of each old name has to be updated together, including filter == hit.filterName and the !wasOverUI conditions in both the tap check and the release check. The comments stay, and they still read correctly with the new names.

Nothing else should need to change. These are all locals, and the static fields, the filterName member and the method signatures are untouched. The order of operations stays the same, including the point where overUI is overwritten right after its old value is saved. That is what the wasOverUI name depends on.

A test should show that behavior is identical. A tap or click released within 0.4 seconds and moved less than 0.6 in DPI-scaled units returns the nearest RaycastClickable whose filterName matches. A null filter returns the nearest one of any kind. A release is rejected when the pointer was over UI on the previous call. A slow or dragged release returns nothing. Running the existing play-mode checks before and after, with the same inputs, should give the same results.